The chart-axis accessors (apr, aps, apt, apu, apv, apw, apx, apy) cast the axis to AxisScale before every read or write of Minimum, Maximum, Logarithmic and LogarithmBase. The casts add noise and make these simple property forwards look riskier than they are. I want them to read as plain property access, with the same behavior, matching the cleanup going on across the module.

Each of these getters and setters takes a ChartAxis pointer and calls GetChartAxis. It then casts the result to AxisScale and reads or assigns one property: Minimum, Maximum, Logarithmic or LogarithmBase. Elsewhere in the module, code already reaches the same properties through a Dundas.Charting.WinControl.Axis value. That code also carries the same explicit AxisScale casts, which are being dropped there, for example in the X-axis range setup and in rg. So the members are probably reachable on whatever GetChartAxis returns through ordinary inheritance. The cast is an upcast that changes nothing at runtime. I still need to check that GetChartAxis's return type really exposes these members and that no property on the derived type hides one of them. If one did, removing the cast would bind to a different member.

I drop the casts rather than store the axis in a typed local first. These are one-line forwards, and a local would add lines without making them clearer. Nothing else in these methods changes, so argument order and return values stay the same. A test should set and read back each of the four properties through these accessors on a real chart axis. It should confirm the values round-trip exactly as before, including turning Logarithmic on and off and using a non-default LogarithmBase.